In the API controllers, `DecodeString` and `parseEmoji` use local variables with names that tell a reader nothing: `GetList`, `d`, `Json` and `x`. `Json` even suggests a type it is not. They should get names that say what they hold, so the parsing code is easier to follow. Behaviour must stay exactly the same.

In this controller, `DecodeString` splits the input on ';' and then each entry on '-'. From each entry it builds an `ImageObj` with the key plus a trailing space, the parsed int value and the color, and collects them in a list named `GetList`. That name reads like a method, and `d` says nothing. In `parseEmoji`, the first emoji string containing the value ends up in `x`. The sibling controller has the same `parseEmoji` and a dictionary-returning `DecodeString` whose local is called `Json`, so both files should be renamed in the same way to stay consistent.

I'm going with `words`/`word` here, `frequencies` in the other file, and `match` in both `parseEmoji` methods. This is purely local renaming. Signatures, parsing and the empty-string fallback stay as they are, so callers are unaffected. Malformed entries still throw from `int.Parse` or on a bad index, as before. Existing tests on decoded output, ordering and emoji lookup should pass unchanged.